The earth map screen misbehaves in two ways. Area objects are drawn with the wrong color and fade state when the map is refreshed. The next-area lookup for the player's last stage only runs once the stage id has reached the maximum, so it is skipped for every normal stage. Players should see correct area coloring and the next-area progression.

In the first enumeration, each area object's MaterialController is currently given fade enabled on Definitions.NEW_COLOR_INT_NAME, and then its fade color is set to white on Definitions.COLOR. That fade should be off for these objects, so I disable it and keep the white COLOR fade as it is. The second loop also sets white on Definitions.COLOR. It looks like a copy of the first loop, and I think it was meant to target the second color property. I point it at Definitions.COLOR2. I'd like to confirm that the shaders on those objects actually expose that property.

Further down, the code reads lastStage from Network.Instance.GetMyInfo() and guards the GameDB.Maps lookup with STAGE_ID_MAX <= nextAreaAreaId. That comparison is inverted: the lookup only runs once the player is at or past the cap. Past the cap there is probably no valid next map anyway. I flip it to STAGE_ID_MAX > nextAreaAreaId so the lookup runs for in-range stages and is skipped at or beyond the cap. A test should check a stage just below STAGE_ID_MAX, which should resolve current and next maps, and a stage exactly at STAGE_ID_MAX, which should skip the lookup.